The template maker's document checks show misleading failure messages. When the tender-format location bookmarks are missing, or the tender document structure table is missing, the label says the capitalized-price bookmark was not found. The structure check also seems to look for the wrong bookmark name. Each failure should name the item that is actually missing.

Each check sets a loading image and "检测中……", tests for a bookmark, then shows either the right image with "检测通过" or the error image with a message. The failure text for the location-bookmark check and for the document-structure check is the same string, "文档中没有找到报价大写书签". That text was probably copied from the price check. A user can't tell what is missing. The structure check also tests for "gxebdItem_submitDocStruct". The structure bookmark we expect seems to be "gxebdItem_tenderStruct", so this check probably fails on documents that are fine.

I'll give each label its own text: "文档中没有找到投标文件格式定位书签" for the location check and "文档中没有找到投标文档结构表" for the structure check. I'll also switch the Exists test to "gxebdItem_tenderStruct". Other places that create or read the old name still need a look so everything agrees. Tests should confirm three things. A document with "gxebdItem_tenderStruct" passes. A document without it shows the structure message. A missing location bookmark shows the location message.